Equipment pictures, hazard signs, fire-fighting images and the pictures inserted into the Word report are not found when the program runs on a system where the backslash is not a path separator. Every image path is built as CurDir plus "Image" joined with a backslash, so there the file name comes out as one odd name, existence checks fail, and pictures go missing or loading throws. Image paths should resolve on both Windows and non-Windows systems, across every form that loads from the Image folder, so the equipment list, the report and the sign previews show their pictures everywhere.

In this form, the equipment list (rtObor with its picture rows) is built in reverse order. Items 1 through 20 are inserted from the bottom up. Each item's picture path is made by concatenating DataM.CurDir, the literal "Image\\" and a file name from pSetDopOb (sfn1 to sfn20), and the result is handed to fLoadImPI. The fire-fighting picture sFileOgn is built the same way and checked with File.Exists. The Word export then goes to bookmark M8 and, for each path, calls fWord.fAddPic with MaxHInWord when File.Exists is true. The Image segment is always joined with a hard-coded backslash.

That backslash is the whole problem. On Windows it is a separator. Elsewhere it is an ordinary character, so "CurDir + Image\sfn1" names one file in CurDir rather than a file inside Image. File.Exists returns false, and the Word export quietly skips every picture. Callers such as Image.FromFile in the paint handler of another form throw instead, as the comment there notes it does on a missing file. The fix belongs wherever an Image path is assembled: this form, the sign-drawing paint handler, FSovmZagr and the form that fills sFnZn1 and sFnZn11. The doc comment in FSovmZagr that names "Image\\" also needs rewording to match.

I'm switching the literal to "Image/" instead of rewriting each site with Path.Combine or Path.DirectorySeparatorChar. Windows accepts the forward slash in these file APIs, so one literal works on both systems. The edit is a mechanical substitution across dozens of near-identical lines, which keeps review easy and leaves the surrounding item logic alone. Path.Combine would be cleaner in principle, but the code everywhere relies on CurDir already ending with a separator, as the comments in two of the files state. Changing the joining style at this many sites raises the chance of slipping on a condition. The item conditions, ordering and counts stay exactly as they are.

Some edge cases are outside what this substitution can fix, and I need to look at them. CurDir itself must end with a separator that the platform understands. If it is built with a trailing backslash somewhere, the problem just moves one segment up. FILE_NAME values from bsSpImTs and bsSpZnOp, and the sfn values in pSetDopOb, come from data. If any of them hold subfolders written with backslashes, they stay broken on non-Windows systems. On a case-sensitive file system, the folder also has to be named exactly "Image" and the stored file names have to match their case. Finally, the mixed-separator path goes to fWord.fAddPic. Word should probably accept a forward slash on Windows, but I want to confirm the automation call does not reject it.

I'll also search the rest of the project for any remaining "Image\\" or other backslash-joined folders, such as document templates. Fixing only the picture folder would leave the report half working. Other files beyond these also change, and they should follow the same rule.

For tests, I want to pin down a few things. For a CurDir ending in a separator, the built path for a known file such as Tabl1.wmf or SovmZagr1.png makes File.Exists return true on both Windows and a non-Windows runtime. The equipment list shows the same number of picture rows for a given cargo as before. The Word export inserts one picture per existing file under the same conditions (iRej == 3, fGetJidk, the listed UN numbers). A check that no source string still contains "Image\\" would guard against regressions.